The history entry for a GDS itinerary cancellation with nothing to cancel can only be recorded synchronously. Async workflow code needs to record it without blocking and with cancellation support, just like the other GDS history items that are moving to async recording.

Today HistoryItemGdsCancelItineraryNoToCancel exposes only a static Record. It calls FastRecord with a Data whose Segments come from book.GetAllFlightSegments(context, false). Async callers have to block on that call or wrap it. The sibling history items, including the filtered variant, the to-cancel variant and the TTL and text entries, are each getting an async counterpart. This item needs one too so call sites can convert consistently.

I'll add a RecordAsync next to Record. It takes the same arguments plus an optional CancellationToken and returns the Task from FastRecordAsync without an async/await wrapper. Keeping the synchronous Record leaves existing callers working. I'll build the payload the same way in both methods, so both paths store identical data. One thing to note: GetAllFlightSegments still runs synchronously before the task is returned. That needs the System.Threading and System.Threading.Tasks usings. A test should check that RecordAsync stores the same Segments as Record and passes the token through.